Client 013's self-invoice voucher type (BLPreferences.22) cannot be set up through the transaction service. When the client creates that voucher type or saves its common or mandatory GST fields, the requests go out under the GST service, and the service does not recognise their method codes. Those requests need to create the voucher and save its fields the same way ordinary voucher creation and field saves already do.

Right now the big method dispatch switch handles CreateNewVoucher, SaveVoucherFields (along with AddVoucherHeaderDetail, AddtionalColumn and set_CreateFieldInsert) and SaveVoucherScreenFields. It has no case for the GST codes that 013 sends for its self-invoice type: GESTCreateVoucher, GESTSaveCommonGST and GESTSaveMandateGST. On the connection side, ServiceType.GST is being routed to the TransactionServer with the same binding as TranSettings and Transaction, so these calls will reach this switch. Since the payloads carry the same shapes, VWVoucherTree and VWVoucherFields at Params[1], the simplest fix is to add each GST code as a fall-through label on the existing case. Writing separate handlers would only duplicate the casts and the Compression.Convert output.

The mapping matters because SaveVoucherScreenFields fills a ref screen id while SaveVoucherFields returns an int. My reading is that the mandatory GST fields go through the screen-field path and the common ones through the plain field path. I will note the 013 link in a comment on that case. A test should send each GST code with a valid payload and check that the result matches what the non-GST counterpart returns for the same input.